When the server reports a player in force PK mode, the player frame's PK mode list does not line up with it. That mode's enum value is not one of the four modes the frame offers. It should map to the mode the frame lists fourth, so the shown and chosen PK mode always agree.

Right now ObjPKMode maps PK_FORCE_MODE to GlobalDefine.g_iPKMode_AllEnemy, while the other three entries map to Peace, Group and Tong. The player frame lists the PK modes in a popup of four items, probably selected by index from 0 to 3. A mode value from GC_OBJPKMODE that falls outside that range, or points at the wrong entry, leaves the list showing the wrong mode. I still need to check the actual constant values, but the four list entries line up with Peace, Group, Tong and Free, and AllEnemy is not among them.

The smallest fix is to map PK_FORCE_MODE to g_iPKMode_Free. I would rather do that than add a special case in the frame's lookup. I'll also say in the comment that these are the four modes the frame lists by index. Anywhere else that compares against g_iPKMode_AllEnemy for the player's own mode needs a look. A test should confirm the popup holds exactly four modes after entering the world.